The phrase types, such as 辞書定数句 and IPhrase, now live directly in Landero.Model, and Landero.Model.Phrase no longer exists. The dictionary class in Landero.CoreLibrary still refers to the old namespace, so it no longer builds. It should build again with its behaviour unchanged.

The dictionary class imports Landero.Model.Phrase and names 辞書定数句 by its full old path in FromConstant. Other code now refers to Landero.Model.IPhrase and Landero.Model.序数詞句, so both references break. I will import Landero.Model and use the short type name. That matches how the neighbouring files were updated, and it avoids adding an alias that only hides the move. FromConstant's logic stays as it is: it still evaluates both keys and values and returns null on any failure.

GetInspectData is declared as an override. Once the build reaches it, it probably fails, because the base class most likely no longer declares a virtual or abstract member by that name. I still need to confirm that. I will make it a plain public method so that callers reaching it through IInspectData-based code keep working. A test should check that FromConstant returns null when evaluating a key or value fails, and that GetInspectData produces one child per entry.